The test harness leaks state that a real app restart would not keep. Printer tests can find a Bluetooth printer still connected, or the app's cached printer still set, from an earlier test. Number and date formatting on test threads also differs from the app's es-MX formatting. Each simulated restart should begin with no printer connected, and tests should format values the way the app does.

Today the harness setup creates a temp HOME with a Documents folder and points the environment at it. The reset routine pops every popup and clears Dialogs.Answers, then optionally closes ManagerDB for a fresh database. Nothing resets Bluetooth. The BT service's DROID_device and any paired device connected earlier stay live, so a "restarted" app looks already connected. Separately, the app formats in es-MX on its UI thread, but test code continues on pool threads with the default culture. Assertions on formatted prices or dates can then disagree with what the app renders.

For culture I set CultureInfo.DefaultThreadCurrentCulture to es-MX once in setup, so all threads the tests create pick it up. I pass true for user overrides. For printers I null DependencyService.Get<BT>().DROID_device, but only when Xamarin.Forms.Application.Current exists, because resolving the service before the app is up probably fails. Then I disconnect every device from CrossBluetooth.Current's GetPairedDevices, disposing the adapter afterwards. A test should check that after a reset the printer reads as disconnected until the app reconnects it.